The raid boss list and the raid battle attacker list both use a vague local named `num` for how many row objects to build. A reader can't tell at a glance what it counts. The wanted outcome is a clearer name that says it is the number of visible rows, with no change in behaviour.

In RaidBossList, the local starts at ViewBossNum_. When raidBossData_.Count is not greater than ViewBossNum_, it is set to raidBossData_.Count. It then bounds the loop that instantiates raidBossObject_ and adds each RaidBoss to viewRaidBoss_. RaidBossBattleInfoList has the same shape with ViewListNum_ and attackerData_. In both, the value is simply how many rows get created, so I'll call it rowCount in both files and keep them consistent. I'm not adding a helper to share the clamp, because the two branches also differ in pos handling and page buttons, and merging them goes beyond a rename.

Since this is purely a rename, the comparisons, the else branch and the loop bounds keep exactly the same logic. A check should confirm that the row counts are unchanged at both edges. When there is more data than visible slots, the list builds ViewBossNum_ or ViewListNum_ rows. Otherwise it builds exactly Count rows, including zero for an empty list.